The button-scaling code in the Menu_Vallavex menu script is hard to follow. Its fields xval, xdashval, ydashval and zval, and the helpers xfun, xdashfun, ydashfun and zfun, do not say what they compute. Anyone adjusting how GUITexture buttons are resized against the 800 by 1280 reference has to re-derive the maths to know which value is a ratio and which is a divisor. Please give these fields and helpers names that describe what they compute. Layout behaviour must not change: every button should end up with exactly the same pixelInset as it does today.

The loop over allscreens calls buttoncalculations for every GUITexture not tagged "bg", passing the inset's width and height plus 800 and 1280. buttoncalculations runs four steps in order. xfun stores width over height in xval, which is the button's aspect ratio. xdashfun stores buttonwidth times minscreen over pageres in xdashval, which is the button width scaled from the 800-wide page to the 1280 reference. ydashfun stores minscreen divided by that scaled width in ydashval, which is the divisor applied to Screen.width to get the new width. zfun multiplies the aspect ratio by ydashval to get zval, the divisor for the new height. The inset is then built from Screen.width over each divisor, centred on the origin. All four stages are opaque only because of their names.

I'm choosing a pure rename: aspectRatio, scaledWidth, widthDivisor and heightDivisor for the fields, and matching "Fun" helpers. I'm not folding the helpers into one method that returns a Rect, although the code's shape invites it. That would change call structure and state handling in a file that probably has other fragile layout code. It would also mix a readability fix with a behavioural refactor. Keeping the four private methods and the call order means the arithmetic, including its division order, stays identical. One detail needs care: ydashfun's parameter is also named xdashval and shadows the field. It has to become scaledWidth in both the parameter and the body, so the shadowing stays consistent and the same value is used. The "bg" branch is untouched.

These are private members, so other scripts shouldn't reference them, but I still need to grep the project for the old names, including any SendMessage strings. A test worth having: for a given button size and Screen.width, the computed pixelInset matches the value produced before the rename, for both a square button and a non-square one.